The typed-line harness that drives the example scene can't yet show some things we need to check. There is no line to build an ISN_Result and see whether it succeeded or which error it carries. The screen printout never says where the money roll is or how far it has turned, so the new behaviour (the roll drops into physics when play starts) can't be checked from a transcript. It also doesn't show when a shown object has been scaled. These should all be visible in the printout, and the help text should list any new line.

Right now the Line method dispatches on the first word. Cases such as facebook and pref return a message, while other cases break and fall through to Screen(). Nothing touches ISN_Result. I'll add a "result" case. If the word after it is "ok", it builds a succeeded result with the bool constructor. Otherwise it passes that word to the string constructor and prints the error's Code and Description, which shows how the result turns a string into an error. The case returns its own message, the way the facebook case does, instead of printing the whole screen. If the line has no second word, words[1] will throw. The program loop now catches exceptions and prints "error:" plus the message, so a bad line won't stop the transcript. The default help string needs "result ok|CODE|DESCRIPTION" so people can find the case.

In Screen(), the camera position is already printed. I'll print the roll next to it: its transform position and its Rigidbody2D rotation, formatted with "0" and the invariant culture so the output is the same on every machine. This matters because PlayerController now makes the roll non-kinematic when play starts, so its position and angle change under physics after launch and during waits. The scene setup code now assigns player.moneyRoll, so that reference is in place during these runs.

For the shown objects, I'll add a scale note only when localScale.x is not 1f. Unscaled items keep printing as they do now, and the scale note changes existing transcripts only where scaling really happens. The note goes after the name and before the animator state, using "0.##" like the time-scale note. A test should confirm that the roll is non-kinematic after launch, which another test file now asserts. Transcripts should also cover "result ok" and a failing code.